The recording test builds its own result screen: a bare close button with the script attached, on a game object separate from the close label. It never drives to the arrival point. It should go through the real mission flow instead. It should start recording, arrive, and close with the dialog's OK button, then check that recording stops and is shared.

Today ClosingTheResultStopsAndSharesTheRecording sets up the result texts and the dialog texture. It makes a SonucDialog on a separate "KapatButonu" object through Button, runs 1.1 seconds and clicks that object's texture. It skips the arrival trigger, so it does not exercise how the dialog actually appears after arriving. ServicesTests already builds a fuller result screen: the parts start hidden, the close script sits on the "Result_OK_Yazi" label with NesneKimligi "KapatButonu", and there is a "VarisNoktasi" trigger at z 100. I want both tests to share that setup. I'm moving it into a ResultDialog helper on DriveTest that returns the arrival script. That avoids a second copy that could drift.

With the helper, the recording test runs the engine and first asserts that ScreenRecording.IsRecording is true, so a stop later in the test means something. It then drives to (0, 100) to hit the trigger and clicks arrival.OkDugmesi. The final assertions stay the same: recording has stopped and Shared equals { 1 }. ServicesTests.Result should call the same helper.